On a non-Windows host, the full tune-up and the Windows 11 compatibility preparation can't actually do their work. We need a guarantee that they refuse instead of pretending to succeed. The tune-up should report failure with a message about administrator rights and leave every operation pending. Compatibility apply and verify should both fail and announce the failure on the engineering event bus. Without that, operators could trust a false success.

The provisioning tests cover admission and successor eligibility, but nothing pins how `FullTuneUpEngine.RunAsync` and `Windows11CompatibilityContingencyEngine` behave when they cannot run. I want a test that runs them where they can't work and asserts that they refuse. On Windows these run for real, so the test must return early there rather than touching the machine. Elsewhere, I expect the tune-up result to have `Success` false and a message containing "Administrator rights are required". Every entry in `Operations` should still be `FullTuneUpOperationStatus.Pending`, which shows nothing was half-applied. Both `ApplyAndVerify` and `VerifyOnly` should return unsuccessful results.

The compatibility engine should also publish an `EngineeringEvent` titled "Windows 11 Compatibility Preparation Failed". So I subscribe a capture handler to `EngineeringEventBus.Instance` and unsubscribe in a finally block, because the bus is a shared singleton and a leaked subscription could affect other tests. I only assert that the list contains the event, not an exact count, since other publishers may emit on the same bus during the run. If the engines don't behave this way today, they probably need a check for the platform or administrator rights before any work starts.